Two ParametersDictionary exception tests still declare the expected FormatException with the old ExpectedException attribute. We want each to state the expectation around the exact call that should throw. That keeps the tests working on NUnit versions without that attribute and stops an earlier line from satisfying them by mistake.

TestGetValueException1 and TestGetValueException2 currently carry [ExpectedException(typeof(FormatException))]. The first one calls dict.Get<int>("key4") directly. The second writes dict.Get<DateTime>("key13", en-US) to the console. The attribute form treats the whole method as the scope, so a FormatException thrown inside CreateDictonary would also pass. Newer NUnit probably drops the attribute altogether. Other fixtures moving in the same direction already use Assert.Throws and Assert.Catch, so I'll follow that pattern.

I'll drop the attribute and wrap just the throwing call in Assert.Throws<FormatException>. Assert.Throws needs that exact type, where Assert.Catch would also accept a subclass. That matches what the attribute asserted. In the second test I'll keep the Console.Out.Write inside the lambda so the tested expression stays the same. Dictionary creation now sits outside the assertion, so it has to succeed. The existing comments about "empty" and the ru date read under en-US still describe why each call throws. It's probably worth checking the rest of the project for other ExpectedException uses.